The reflection helper that looks up the `IsUniqueItem` property is declared to return a plain object. Every caller therefore has to cast the result back to `PropertyInfo`, and the arena check carries a throwaway local. This is a tidy-up with no change in behaviour. It should make the code easier to read and let the compiler catch type mistakes.

`GetInstanceProperty<T>` builds binding flags that include non-public members, calls `typeof(T).GetProperty`, and stores the result in a local before returning it as `object`. At the place where items are marked unique, the result is cast back to `PropertyInfo` before `SetValue` is called. That cast is the only reason the call site needs to know the real type. Declaring the helper's return type as `PropertyInfo` removes the cast and lets the compiler check the type. I'm keeping the helper generic and keeping the same flags, so the lookup behaves exactly as before, including returning null when the property is missing. The null path still throws on `SetValue`, as the existing comment says. I'm not changing that here.

In `IsInArena`, the `mission` local only forwards `Mission.Current`, so I'll inline it. The check is still a substring match on the scene name. Other callers of the helper probably treat the result as an object, which still works, but I'll search the project for them. Existing tests should pass unchanged.